This form's file does not compile. Its using directives point at Funcoes namespaces under PedidoLojas.Net and the old CentralCompumate libraries that no longer resolve. It also imports Namtuk.MyCommandButtonNET as if it were a namespace. The project needs to build again with this form's behaviour unchanged.

The file's header pulls in PedidoLojas.Net.Funcoes, CentralCompumate.Net.Funcoes and CentralCompumateCS.net.Funcoes. Elsewhere in the project, PedidoLojas.Net.Funcoes is now imported with "using static", which suggests Funcoes is a class in PedidoLojas.Net rather than a namespace. The CentralCompumate libraries are being replaced by CentralDranolixCS.net, so those namespaces probably no longer exist. Either way, a plain using on something that is not a namespace is a compile error. Calls written as Funcoes.Something should still bind to the class through the enclosing PedidoLojas.Net namespace, but I need to check that.

Namtuk.MyCommandButtonNET is used as a field type elsewhere, so it is a class. A plain using cannot name it. I could drop the directive, but the form may rely on members or nested types it exposes. "using static" keeps those in scope, matches what the sibling files do, and compiles. The check is a clean build, and that every Funcoes and MyCommandButtonNET reference in the form still binds.